The user-attribute code in this module wraps values that are probably already ushort in (ushort) casts. This covers the attribute index passed to the SimplSharp component's number, boolean and string setters, and the page number written to the current-page output. The casts change no value, but they make readers think a narrowing conversion or truncation happens there. The same noise is being removed from the callback handlers in the related files. I want these spots to read as plain pass-throughs, with behaviour exactly as it is today.

When USERATTRIBUTE_SENDITIN fires, the handler checks USERATTRIBUTE_DATATYPE[I] against the analog and digital constants. It then calls SimplSetUserAttributeNumber, SimplSetUserAttributeBoolean or SimplSetUserAttributeString, and each call passes INDEX through a (ushort) cast. At the end, USERATTRIBUTESHOWPAGE stores PAGE into USERATTRIBUTESCURRENTPAGENUM.Value, also through a (ushort) cast. PAGE looks like the function's ushort parameter, and INDEX is probably a ushort local. I still need to confirm INDEX's declaration. If it were int or some wider type, dropping the cast would either fail to compile or quietly pick a different overload of the setters. I also want to check the setters' parameter types so the call still binds to the same method.

The only edits are at the argument and assignment sites. The casts on the values themselves stay, for example (ushort) on USERATTRIBUTE_ANALOGVALUE[I].UshortValue and on USERATTRIBUTE_DIGITALVALUE[I].Value. I am not confident those source expressions have exactly that type in every case, and the point is to touch only casts that are provably identity conversions. The alternative is to leave every cast in for uniformity, which keeps the misleading suggestion of truncation. A broader rewrite of the dispatch logic is out of scope. This work matches the cleanup of the *CALLBACK handlers elsewhere, where each argument is already a ushort.

Nothing else in this file depends on these casts, so no further changes should be needed here. A test should set up each data type (analog, digital, string) for a given index and confirm that the component receives that same index and value. It should also call the page display with a few page numbers, including the first and last, and confirm that USERATTRIBUTESCURRENTPAGENUM reports exactly the requested page. The observable output should be identical before and after.